The menu tests build screens by hand and so miss what the real prefabs do. The "more games" link test expects a bare "OpenURL:" with no address. The rating-dialog test opens the result screen itself after `UFE.EndGame`. The tests should check the real behaviour: the developer account link gets opened, and UFE brings up the result screen by itself.

Right now the link test in MenuTests asserts that the second URL opened is just "OpenURL:". That only passes because the test setup leaves the developer link empty, so it pins down a blank link. The other test-side changes move from hand-built objects to screens loaded from their resource paths, like "Menus/ComboSelectionMenu" and "SubMenus/VersusMenu". Once the real setup runs, the more-games button should open `AdConstants.developerAccountLink`. The expectation should name that constant rather than copy its value, so the test follows the configured link.

The rating test calls `UFE.EndGame` and then opens `DefaultVersusModeAfterBattleScreen` itself with a 3-second wait. FightTests now says that UFE shows the result screen when the fight ends. Opening it by hand here would probably create a second screen. So I drop that call and keep the timing checks as they are: after 4.9 s there is still no "5StarRatingDialog(Clone)", and 0.2 s more is run after that. The test should still check that the dialog appears only past that point, and that the analytics events stay "rateus {}" and "moregames {}".